The help-page swipe handler uses terse local names like `dragDis` and `posX`. `posX` actually holds a horizontal offset from the drag start, not a position. Rename these locals so they say what they hold, keeping the drag and swipe behaviour exactly as it is today.

In `OnDrag`, the local `posX` is computed from the pointer's x scaled by `resolution_X/screen_X`, minus `startPosX`. That makes it a signed offset from where the drag began, not an absolute position. It is then added to `startPos.x` to form `endPos`, and its sign, together with `currentPos<=0`, blocks dragging right on the first page. Calling it `offsetX` states that. In `OnEndDrag`, `dragDis` is the distance between `startPos` and `endPos`, compared against `resolution_X*0.2f`. Spelling it out as `dragDistance` removes the abbreviation.

Both are method-local, so nothing outside these methods needs updating. I keep every expression, comparison and threshold identical and only change the names. The same naming cleanup is going through other scripts too. There is no new behaviour to test. A swipe just past and just under 20% of `resolution_X` should still decide the page as before, and a rightward drag at `currentPos<=0` should still be ignored.